The auth-key request link on the main form fails under Mono on Linux. Clicking it throws a "file not found" error instead of opening the page in the system browser. It should open the browser on both Windows and Linux, like the other links on the form.

Right now llb인증키요청_LinkClicked returns early when m_bDoEvents is false. Otherwise it hands the URL directly to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Mono's shell-execute never runs xdg-open, though, so the call throws a Win32Exception and the click does nothing useful. The website and customer-support mail links on frmMain have the same problem. They are being moved onto a shared private helper, open링크, which tries Process.Start and on Win32Exception retries with "xdg-open" and the link as its argument.

I'll route this handler through open링크 as well instead of adding a per-link platform check. That keeps one place that knows about the Mono quirk, and Windows behaviour stays the same because the first attempt still succeeds there. The m_bDoEvents guard and the URL stay as they are. A unit test would need a process runner, so opening a browser is probably better checked by hand on both platforms.